The rights administration tool can be reached in situations where it must not be. It is blocked only when central policy management is inactive and an offline token is usable at the same time. It should be available only when policy management is active and no offline token is usable. Otherwise users open a tool that cannot work in that environment.

Today `Check` starts with `IsFulfilled` set to true. It sets it to false only when `PolicyManagementActive()` returns false and `CanUseOfflineToken(ConfigDb)` returns true, joined with `&&`. So an offline session with policy management active passes. An online session with policy management inactive passes too. The header comment and the inline comment both describe that AND rule, and so does the German comment. As I understand it, the preset in `GetPrerequisites` already uses the stricter rule. Because `Check` re-queries the environment and ConfigDB on every call, the first re-check would loosen the prerequisite again. The fix is to join the two conditions with `||`, so either one alone blocks the tool.

I keep the structure of starting at true and clearing the flag, so the body stays tiny. I also bring the class header, the English comment and the German comment in line with the OR rule, since each of them currently states the old one. A test should pin down three cases. Online with policy management on is offered. Offline with policy management on is not offered. Online with policy management off is not offered. Both blocking cases have only one condition true, so they are exactly the ones the old check let through.